Setting the playing clip's time takes a value in seconds, but the animation ends up at the wrong point, because the value isn't scaled to the clip's length. Starting an animation with an initial time also seems to have no effect, so it always begins from the start or the end. Both should place the animation at the requested time within the clip.

The PlayingClipTime getter turns the state's NormalizedTime into seconds. It keeps the fractional part when the value is above 1.0 and multiplies by the clip's Length. The setter, though, passes its seconds value straight to ForceUpdateAnimationTime. That function probably expects a normalized time, so the round trip doesn't match. The fix is to divide by m_infos[m_state1.AnimationIndex].Length before forwarding, which mirrors the getter. I'm not changing ForceUpdateAnimationTime to take seconds, because its other callers may rely on normalized input, and I still need to check them. A zero Length would divide by zero, but the start-up path already divides the speed by Length.

In the start-up path, NormalizedTime is set to 1 or 0 and NormalizedSpeed to the signed speed over Length, but initialTime is never used. Offsetting NormalizedTime by NormalizedSpeed times initialTime handles reverse playback naturally, since the speed is negative there. It also scales by the speed multiplier, so initialTime acts as real elapsed time, not clip time. Tests should check that setting then getting PlayingClipTime returns the same value, and that initialTime puts forward and reverse starts at the expected normalized positions.